The three configuration writers on the logic interface (MIO config, seat config, battery statistic reset) return only true or false. A cancelled write looks the same as a failure, so callers cannot tell the user what actually happened. Callers need a richer outcome that distinguishes success, failure and cancellation.

Right now DoWriteMioConfigAsync, DoWriteSeatConfigValueAsync and DoResetBatteryStatisticConfigAsync each return Task<bool>. That folds a user or system cancellation into false, the same as an error. I'm replacing the bool with an enum in the Comm namespace carrying SUCCESS, FAILURE and CANCELLED, which is why the interface needs the extra using for Jalvetia.Econ.Core.Comm. I prefer an enum over a second out-style flag or an exception for cancellation because it keeps the async signatures simple and is easy to extend. Callers already name these outcomes differently, so the enum has aliases (Ok, Failed, Aborted and so on) that share the three underlying values.

Every implementation of this interface and every caller that tests the bool has to change. Any place that treats non-true as failure needs a fresh look so that cancellation gets its own handling. A test should check that each method reports CANCELLED on cancellation, and not FAILURE.